When I draw on the live camera view in the visualizer and take a screenshot, the saved image contains only my drawings. The camera picture underneath is missing. Outside the board pages, the capture should show the camera image with the annotations on top of it, the same as on screen. Also, a file saved from the board does not show up in the visualizer's file list. It should appear there right away, without a manual refresh.

The capture method renders the ink canvas to curFullPath and then crops it with BitmapHelper.CutImage(curFullPath, imgPath, rect). On the board pages that is enough, because the page content lives in the canvas. Elsewhere the camera is drawn by SDL into its own native pane, and view.CustomInkCanvas only overlays it. So the rendered bitmap holds the strokes and nothing of the video. Rendering a parent WPF element would not help, because the video pixels are not part of the visual tree. The camera frame has to come from SDL itself.

So when the canvas is view.CustomInkCanvas, before the crop I will save the selected device's pane with PreViewControl.SDLRenderSvc.SDL2_SaveImage, keyed by device.CurrentDevice.Key, into a temporary bmp. I then composite the canvas render over it with the new BitmapHelper.DrawOver. DrawOver stretches the camera image to the canvas size and writes a PNG back into the canvas path. Doing this before the crop means rect applies to the combined picture. If GetSelectedDev returns null, I skip the composite and the capture keeps its current ink-only output. If SDL writes no file, I also skip it. The temporary file is always deleted. Stretching assumes the pane fills the canvas area, which is probably true, but the mapping may need a look.

In the save handler that closes processWindow, once e.SavePath exists I publish a FolderAddItemEventArg initialised with InitalizationWhenExistFile(e.SavePath, false), so the folder panel picks the file up. Tests should check that a live-view capture contains both the camera frame and the strokes, that a capture with no selected device still succeeds, and that a saved file appears in the list while a failed save publishes nothing.